This file contains casts that do nothing: an explicit (int) when a char is assigned to sideid, and (object) wrapped around styleId and colorId before the null-coalescing default in the esmesk query. They add noise and suggest a conversion is needed where none is. This file should read cleanly, with no change to the query parameters or to how the photo side character is classified. The same cleanup is happening in other files.

In the esmesk lookup, @styleId and @colorId are bound with AddWithValue, and each value is cast to object before ?? string.Empty. styleId and colorId are probably strings. If so, dropping the cast leaves a string expression that AddWithValue accepts as object anyway. The runtime value stays the same: the id itself, or an empty string when it is null. So the parameter binding is unchanged. I should confirm the declared types of the two ids before relying on this. In both places that parse the side character, oldside comes from char.Parse(photoID) and is assigned to sideid with an explicit (int). A char widens to int implicitly, so the cast can go. The later 48–57 range check then sees the same code point.

This is purely cosmetic, so there is no new behavior to test. A quick regression check is still worth doing. A digit side character such as "3" should still take the sideName = photoID branch, and a letter should not. The style and color lookup should still match rows when the ids are null and when they are present.